On printed invoices, the per-line sender fields (sender name TNGHang, sender address DCNGHang, sender tax code MSTNGHang, sender location MDDNGHang) never appear in their own table cells, even when the report template has a dedicated cell for them. Their values overwrite the SMay field instead. The result is wrong or missing data on the invoice. Each field should show in its matching cell. The invoice number in this report's header should also be padded to seven digits, not eight.

In the switch that maps each item's extra fields by name, the TNGHang, DCNGHang, MSTNGHang and MDDNGHang branches check whether their matching cell (_xrTableCellTNGHang and so on) exists. When the cell exists, every branch assigns item.DLieu to _InvoiceItemInfo[i].SMay instead of the property that cell binds to. The dedicated cells therefore stay empty, and SMay ends up holding whichever sender field came last. This is clearly a copy-paste slip. I'll assign each value to the property with the same name as its case. The other report classes have the same mistake in the same four branches, so I'm fixing them all together. I'm leaving the else branches alone.

While in this file, I'm also fixing the header number. _xrlbInvoiceNumber is formatted with "D8", and a comment says the header uses eight digits while the QR text uses seven. I'll switch to "D7" so the header matches the QR text, and drop the comment. Whether other reports format the header the same way still needs a look.

A test should fill an item whose extension list holds all four sender fields plus an SMay value, with all four cells present. It should check that each property gets its own value and that SMay stays unchanged. A second check should confirm that invoice number 123 renders as "0000123".